The map view's location handler stores the device position in a one-letter variable named `l`. It reads poorly and is easy to confuse with the digit 1. Give it a descriptive name so the code is easier to read. Map centering and place-mark loading must behave exactly as they do now.

The handler asks Geolocation.GetLocationAsync for a medium-accuracy fix. If the result is not null, it passes the latitude and longitude to InitPlacesMarks and moves the map to a region with a 1500 metre radius around that point. Any exception goes to the catch block. The result is held in a variable called `l`, which tells a reader nothing. In some fonts it also looks like `1`, and it is referenced five times in a few lines. I'm making the same kind of cleanup in other files, replacing names like `cr`, `tl`, `temp` and `n` with names that say what they hold.

Renaming it to `location` is purely local. The variable lives only inside this try block, so nothing outside needs to change. The null check, the 1500 metre distance, the accuracy level and the exception handling all stay exactly as they are. No behaviour changes, so no new test is needed. A build is enough to confirm every use of the old name was updated.